Holding the mouse button on one of the images in this form enlarges it to fill the window, and releasing should put it back where it was. Under Mono, after release, the control's reported Bounds look right, but the actual X window of the picture stays at the full, enlarged size. The image is then drawn wrong or covers other controls. The same fault is in the sibling concrete form. After releasing, the picture should return to its original position and size, and the native window should match as well.

Today PictureBox4_MouseDown and PictureBox1_MouseDown set Dock to Fill and switch the layout to Center. PictureBox1_MouseDown also brings the picture to the front. The MouseUp handlers set Dock back to None and restore Zoom. On Windows, undocking restores the pre-dock bounds. Under Mono, Dock = None puts back only the managed Bounds values and never resizes the native window. Mono probably thinks nothing changed, because the stored bounds already equal the old ones, so the X window stays at the fill size.

My fix is to save the picture's Bounds in a form field on MouseDown. One shared field is enough, since only one picture can be pressed at a time. On MouseUp I first reassign the current (full) Bounds to the control while it is still docked, so Mono records them as real. Then I clear Dock and assign the saved rectangle, and that real change makes Mono resize the native window. Relying on Dock = None alone is exactly what fails. I keep each handler's own image layout on release. The concrete form's shared handler needs the same treatment, and it also keeps its Stretch-versus-Zoom choice for PictureBox1.

The test should press and release each picture, including PictureBox4 of this form, through the protected OnMouseDown and OnMouseUp. It should then pump events and check three things: Bounds equal the rectangle captured before the press, the X window geometry from XGetGeometry matches ClientSize, and the layout is restored. The form has to be opened first, for example by loading a recent file, and closed afterwards.